A player's progress does not hold. Levelling up never credits the reward coins. Saved updates carry no new version to the server. At startup, the local data is compared with the server's before any login has happened. The wanted outcome: progress changes by the game's rules and survives a restart.

In AddGrade, the player levels up and `coins` is read from `data.RewardCoins`, but nothing adds it to `userdata.Coins`, so the reward is lost. SAVE(true) pushes to the server through `UptateToServe` without bumping `userdata.Version`. Any later version comparison therefore cannot tell newer data from older. Init calls `ConnectServer` and then at once compares versions and pulls or pushes. The connection probably isn't logged in yet at that point, so the compare runs on stale state and can overwrite local progress.

My plan is to increment the version inside SAVE's update branch, right before the push, and to credit the reward coins during level-up. I'll drop the version check from Init and leave the comparison to ServerHandle after login succeeds; that code still needs a look to confirm it does this. A test should pin down the state after a restart: two level-ups with their reward coins, experience, props, and coins.